In the patient view manager, two methods that load all patients store the result in placeholder variables named `aaa` and `xxx`. These names say nothing about the data and make the code harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Two methods in this view manager do the same job. Each awaits `Services.PatientService.GetAllAsync(null)`, maps every entity with `MaptoDTO()`, and returns a new `List<PatientDto>`, all inside a try block that catches `Exception`. The only problem is the locals `aaa` and `xxx`. They are meaningless names, and because the two methods otherwise match, the different names also make the methods look like they differ when they don't. I'll rename both to `patients` so the methods read the same and the variable describes what it holds.

The lambda parameter `x` in the `Select` stays as it is. It is short-lived and conventional, so renaming it adds nothing. Each local lives inside its own method's try block, so giving both the same name causes no clash. Pulling the duplicated logic into a shared helper is a separate decision from this cleanup, so I'll leave it out. Nothing outside these scopes refers to the locals, so nothing else needs to change. Existing tests should pass unchanged, since the return values are identical.